The bid-my-project form shows its confirmation and closes as soon as Submit is pressed, before the shop answers. If the submission fails, the user is still told it went through, and everything they typed is lost. The form should close and confirm only after the shop has received the bid. On failure it should stay open with the entered content so the user can send it again.

Right now SubmitButton_Click compiles the content, calls SubmitBidMyProject with OnSubmitComplete as the callback, and then immediately spawns BidMyProjectConfirmationTemplate and calls Close(). OnSubmitComplete is static and empty, so the result is never looked at. The confirmation is therefore unconditional. Its timing is also wrong: it runs before the request finishes. I'll move the spawn and Close() out of the click handler and into OnSubmitComplete. That means making the callback an instance method, because it has to close this view.

In the callback, a null Result is treated as failure. In that case I return and leave the form open with its fields untouched, so a resubmit sends the same text. The callback arrives later, so the view may already be closing, for example after a back slide. To cover that, I also return when ClosingDelayedForSlide is set, which avoids a second Close or a confirmation on top of a dismissed view. Tests should pin down three things. A null result keeps the view open and spawns nothing. A non-null result spawns the confirmation once and closes the view. A callback that arrives while the view is closing does nothing.